Several client source files, including this model class, carry a pile of using directives that nothing in them references any more. This adds build warnings and noise, and it also suggests dependencies that aren't real. The goal is to trim each file down to the namespaces it actually uses, with behaviour left unchanged.

In this model file, four imports look unused: BRATEFEN.Data, K_ESCOMPASS_COMMON_LIB.DataObject.UserDataType.View, K_ESCOMPASS_COMMON_LIB.Data and K_ESCOMPASS_COMMON_LIB.Consts. The same cleanup applies across several view and model files. In those files I also drop dead private members, such as an unused LCA learning-master fetch, an empty Spread_SelectionChanged handler and an unused writeBukenInf. One file instead needs a using changed to `using static` for ServiceStatusConstant, because there it names a class rather than a namespace.

The risk with removing usings is that an extension method or an unqualified type quietly depended on one of them. That only shows up at compile time, so a full build of every project is the real check. Any XAML-wired handler that is removed must also be verified as unreferenced. I'm not doing anything broader, like reorganising the remaining imports, so the change stays easy to review. No behaviour changes, so the existing tests should pass unchanged, and the build should no longer report unused-import warnings for these files.